When a video or music item ends, MoveToNextTrack asks the renderer for the current track position before doing anything else. Some renderers fail to answer that query at the end of playback. When that happens the whole handler gives up. The queue never moves on, even when repeat-all is on or the item was near its end. The player state is also not set to STOPPED. We want a failed position query to no longer block the transition. The item's position and duration should then read as zero, and the handler should carry on as if the query had worked.

Today MoveToNextTrack calls Renderer.GetCurrentTrackPosition(CurrentPlayItem) in both branches. In the advance branch the call happens when NextTrack is true. In the reset branch it happens when NextTrack is false. Both calls sit inside a try with an empty catch. If the renderer throws on that query, control jumps straight to the catch. In the advance branch the next item is never played. In the reset branch the state is never set to STOPPED and the position is never refreshed. So one flaky query at the end of a track leaves the queue stuck and the UI showing stale state. The summary comment even documents this: a failed position query is swallowed and leaves the queue where it is.

I'll wrap just the position query in its own small helper that catches and returns a PlayListItemPosition of TimeSpan.Zero for both position and duration. Each branch calls the helper, so the rest of the branch still runs. I prefer this to moving the outer try/catch, because other exceptions should still be swallowed as before. Only the position lookup gets a fallback. Zero is a reasonable value for a finished or stopped item. It also matches the Position Reset intent of the false branch. The summary comment needs updating to say that a failed query counts as zero and any other exception is still swallowed. The renderer model has the same MoveToNextTrack pattern and should get the same helper.

A test should use a renderer whose GetCurrentTrackPosition throws. It should check that the advance branch still moves to the next item, and that the other branch reaches STOPPED with position and duration at zero.